On the quest panel, a cell whose quest is ticked but whose cell is not queued for animation is sometimes left unfinished. Whether it is snapped to its finished ON state should depend only on whether that cell itself will be animated.

For each of the three cells with a nonzero `tickCheck[i]`, the loop decides whether to skip the cell or snap it to the finished ON state. Today it walks the queued indices in `idx` and marks the cell as handled (`exportToIdle`) if any queued cell `n` has `tickCheck[n] > 0`. That asks about the queue as a whole, not about cell `i`. So when one ticked cell is queued, every other ticked cell is skipped too. `hideOFF` probably animates only the queued cells, so those others never reach their finished state.

The fix is to test `n == i`, so a cell counts as handled only when it is itself in `idx`. The surrounding comment needs rewording to match. A test should cover two ticked cells with only one queued. The queued one is left for the animation, and the other is snapped ON. Cells with `tickCheck` zero stay skipped as before.